In the receive form, the client combo's change handler builds the projects filter for the selected client in two separate places, once for a batch that is loading and once for an ordinary selection. This should be a single path, so the two copies cannot drift apart. Loading a batch must still find its project among its own client's, and a normal client selection must behave exactly as it does now.

Today cboClient_SelectedIndexChanged first applies the ProjectsBindingSource filter only when fLoading is set and a value is selected. It then exits if fLoading is set, if the value is Nothing, or if the cursor is AppStarting. Only after that does it copy the value into txtClientIX and build the same filter a second time. Both copies escape quotes with Replace, so any later change to the filter has to be made twice. I want one exit guard and one filter line. The guard exits when there is no value, or when the cursor is AppStarting and no batch is loading. txtClientIX is written only when not loading, and the filter is applied in every case that gets that far. Then the handler exits if fLoading or fMoving is set.

I need to check that this matches the current outcomes. While loading, the filter is set, txtClientIX stays untouched, and cboProject is neither enabled nor offered a new project. Outside loading, the AppStarting exit and the fMoving exit happen at the same points. VB's Or does not short-circuit, but Replace only runs after the Nothing check has already exited. A test should pin these cases: loading a batch (with and without AppStarting), a normal selection, a selection while moving, and a selection with no value.